On the search page, removing selected parcels misbehaves for Via WEB entries. The code is checked against list 0 only, and anything not found there is deleted from list 1. The removed rows also stay in the tab that showed them, and the search then reads that tab again, so they come back. Removal should delete each parcel from the list it really belongs to and drop it from that tab.

Right now the removal loop in the search page picks the list with `AppSettings.EncomendaExists(obj.codigo) ? 0 : 1`. A parcel tracked via web, saved in list 2, is then sent to `DelEncomenda` for list 1, where it does not exist. It also never leaves list 2. The code only deletes from the saved settings, not from the tabs' in-memory collections. The task says the search below reads those collections again, so it likely rebuilds results from them and shows the removed rows again.

I will choose the list in three steps: 0 if the code is there, else 2 if `EncomendaExists(obj.codigo, 2)`, else 1. I keep 1 as the fallback so delivered parcels still work. After `DelEncomenda`, I remove the object from the matching tab's collection: `RemoteItemsPage.GetItems()`, `WebTracking.result` or `ItemsEntreguePage.GetItems()`. `Remove(obj)` matches by reference. That probably holds only if the search rows are the same instances the tabs hold, which still needs a look. A test should add a parcel to each list, remove them from search, and check that each is gone from both storage and its tab.